The speed meter has two problems. The low-energy alert icon stays on nearly the whole run: it should appear only when the meter drops below 29% of full and no end-of-run is in progress. Also, Raph's combat damage reduction is applied twice, so his penalty shrinks far more than the configured RAPH_DAMAGE_MOD intends. Both need fixing to match the designed feedback and balance.

The alert check compares fillAmount against max_size * 0.29f. fillAmount is at most 1, while max_size is on a different scale. The existing comment uses max_size 1000 as its example, which gives a threshold of 290. So the comparison is practically always true, and the icon shows whenever handle_end_run_active is false. Since fillAmount is already the meter's fraction, as its use in the glow Lerp and in healthBarSprite.fillAmount shows, the right threshold is simply 0.29f. I'll keep the end-of-run guard and the else branch that hides the icon as they are, and update the comment to state the intended rule.

In the combat branch for Raph, the caller multiplies the penalty by (1 - RAPH_DAMAGE_MOD). SubSpeedWithDamageAmount then applies the reduction again, so it compounds. I could instead remove the reduction from SubSpeedWithDamageAmount, but that method probably handles other damage sources too. Dropping the caller's factor is the narrower fix and keeps one place responsible for the reduction. That leaves the Raph and non-Raph calls identical, which is fine for now because the condition (no boss, no DrivingBoss) may still matter later.

Tests should pin down two things. First, the icon is off at about 0.5 fill and on at about 0.2. Second, a Raph combat hit loses exactly one application of the modifier.